Trace output across the services and engines is written through the static Trace helper by calling Warning, Information, Verbose and Error on it directly. Those calls should instead go through the Trace.Out() accessor, which the rest of the codebase is moving to. In the Application Control import code, this applies to the warnings logged for ACEvent parameters that cannot be parsed and for unexpected parameters. The messages and the import behaviour must not change.

Today the ACEvent parameter loop switches on param.Name. For "Line", "Position", "Session ID" and "Timeout Period" it tries to parse the value. When parsing fails it logs a warning through a direct static call such as Trace.Warning and moves on with continue. The default branch also logs a warning for unknown names and skips them, so parameters added by a newer agent do not fail the import. The need is consistency with the other modules, which are switching to Trace.Out() in the same sweep. Deployment, hypervisor patch, power and workflow code all make the identical substitution. So I only swap the receiver, Trace.Warning to Trace.Out().Warning, and leave the format strings, the arguments and the continue flow exactly as they are.

I am not wrapping the calls in a local helper or caching Trace.Out() in a field. The other files call it inline at each site, and matching them keeps the sweep mechanical and reviewable. I need to confirm that Trace.Out() exposes a Warning overload with the same format-plus-args shape, so the calls bind the same way. Any remaining direct Trace.* calls elsewhere in this file or project still need a look before the migration is done. A test should feed an unparseable "Session ID" value and an unknown parameter name, and check that the import still completes and the expected warning text is emitted.